In the Brawl outline code, the local holding the object's SplineContainer is named `box2`. That name suggests a second box, and it is easy to confuse with the `box` out-parameter next to it. The variable should get a name that says what it holds, so the method reads clearly. Behaviour must stay exactly as it is.

The method first clears `box`. It then fetches the SplineContainer into a local called `box2`, bails out with null if there is no container or no splines, and takes the first spline. It returns null if that spline has fewer than 3 knots. Otherwise it samples positions through `box2.EvaluatePosition(0, i / samples)` to build the outline and its bounds. The name `box2` has nothing to do with the `box` out-parameter. It reads like a numbered copy of it, which misleads anyone tracing what gets assigned to `box`.

I'll rename it to `container`, the plain name for a SplineContainer. That means changing the TryGetComponent declaration, both Splines accesses and the EvaluatePosition call in the sampling loop. I'll check there are no other uses further down the method and that `container` does not clash with another local in scope. Nothing else changes, including the early returns, the sample count and the spline index 0. Existing tests of the outline and the round-spot fallback should pass unchanged. A quick check that a spline with 3 or more knots still yields the same outline and bounds is enough.